On the KlassenTyp admin page, a user with no claims crashes the page when the first claim's value is read. An edit with no cached user id throws on the editor stamp. The search for a row loops forever when no page contains it. All three should fail gracefully.

When no UserID is cached, the page reads authState.User.Claims.FirstOrDefault().Value. With an empty claim set that throws a NullReferenceException. The edit branch sets mutierer to userid.ToString(), which also throws if userid is still null. In the paging search, once i reaches PageCount the code sets i back to 0 and calls GoToPage(1). A row that is on no page therefore makes the search cycle through every page without end.

I'll use null-conditional access so a missing claim or id gives null instead of an exception. I'll replace the wrap-around with a break, so the search stops after the last page. The Optionen and Zeiten pages use the same code and get the same fixes. A test should cover a principal with no claims, an edit with no stored id, and a search for an id that is absent.